When the application creates a fresh MySQL database, its foreign keys do not get the names our migrations expect (for example TBL_URUN_HAREKET_OZET_Evrak), so later migrations that touch those keys fail on new installs. EF's migration history table on MySQL should also store its text columns as VARCHAR, as the rest of our schema does, and keep the key MySql.Data.Entity gives it. New MySQL databases should come out matching the migrations, with SQL Server behaving as it does today.

CommonDbConfiguration registers MySQL through MySql.Data.Entity's factory and provider services, registers SQL Server through SqlProviderServices, and also sets MySqlMigrationSqlGenerator for MySQL. Because a generator is set, EF builds a new MySQL database by running the model through that generator. The foreign keys it produces are named differently from the ones our migrations refer to. The provider's own creation script names them the way the migrations expect, so the problem comes from that generator registration.

I will drop the SetMigrationSqlGenerator call so EF falls back to the provider's own script for new databases. I will not copy all of MySqlEFConfiguration, because it answers every provider as MySQL and would break SQL Server. I also want EF's history table on MySQL to have VARCHAR text columns, for the reason CommonDbContext gives. The place for that is a history context deriving from MySqlHistoryContext. It calls base.OnModelCreating first so the table keeps MySql.Data.Entity's key, then marks all string properties IsUnicode(false). I register it with SetHistoryContext for the MySQL invariant name only. The class has to live in this assembly, because EF requires a context to sit in the assembly of the DbConfiguration in force. The doc comment should explain why no generator is set, so nobody adds it back.

I still need to check that migrations applied to existing MySQL databases get a working SQL generator without the explicit registration. A test should create a fresh MySQL database and check the foreign key names, e.g. TBL_URUN_HAREKET_OZET_Evrak. It should also check the history table's column types and key, run the migrations on top without errors, and confirm SQL Server creation is unchanged.